The public field on TimerManager that tracks whether remote time needs refreshing is misspelled as `remoteTimerDityFlag`. Since it is public, the typo leaks into every caller and makes searching awkward. It should be spelled correctly, with the dirty/clear behaviour left unchanged.

TimerManager holds a public bool that starts as true. IsRemoteTimeDirty returns it, MarkRemoteTimeDirty sets it to true, and MarkRemoteTimeClear sets it to false. The name is missing an "r" in "Dirty". No logic is wrong, but the misspelling is part of the public surface. Anyone grepping for "Dirty" misses it, and it looks odd beside the correctly spelled methods. I'm renaming it to `remoteTimerDirtyFlag` and keeping the initial value of true and the three accessors exactly as they are.

I could make the field private and force callers to use the methods. But other code probably reads or writes the field directly, so that would be a larger change than a spelling fix. Instead I need to find every reference to the old name across the project and update it, since those are the other files changing alongside this one. I also need to check whether anything refers to the field by string, such as serialization or reflection, because Unity-serialized data would silently lose the old value. Compiling the project confirms that no direct reference is left behind.